MultiElementConnectorSetup's equality check and Clone throw when ProbeAssembliesSetup is null, across the versioned setup namespaces. A setup without probe assemblies should be comparable and cloneable without crashing. Two setups that both lack the list should be equal, and a clone should keep the list null.

Today Equals on MultiElementConnectorSetup goes straight to ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). The comment above it even says both lists must be non-null. A null on either side makes that call throw instead of answering. Clone has the same weakness: it runs Select on the list unconditionally, so a null list throws too. The property evidently can be left unset, so both methods need to handle it.

In Equals I want a guard before the sequence comparison. If either list is null, the result is whether both are null. In Clone, null-conditional access carries null through to the copy rather than inventing an empty list, so a clone stays equal to its source. The stale comment about non-null lists goes. The same guard belongs in each versioned namespace's copy of this class, and GetHashCode still needs a look for the same null case. Tests should pin down that null and null compare equal, null and non-null compare unequal, and Clone of a null-list setup yields null without throwing.